The fields on ParsedRecord have names taken from another domain (Origin, Route, Registration, Source, Owner, Mode, Flight). They do not describe what the radio reports hold. That makes the alias editor's mapping code hard to read and easy to get wrong. The properties should be named for what they carry: unit id and type, registration, antenna, status, GPS type and GPS sentence. Behaviour must stay exactly the same.

In this row-building code the display fields come from ParsedRecord properties whose names are misleading. Category reads Origin, Severity reads Route, Message reads Registration, Source reads Source, and Details reads Owner. Each one then goes through the ushort lookup against Config.Headers, Config.Labels or Config.ErrorTexts, or into the message-code and position handling. A reader has to know that "Registration" is really the status code and "Owner" is really the GPS sentence. I'm renaming the record's properties instead of adding comments, because comments would leave every call site just as confusing. The new mapping is Origin to Registration, Route to Antenna, Registration to Status, Source to GpsType, and Owner to GpsSentence. The trap is that the name Registration already exists and its meaning moves, so I have to rename carefully and avoid any chained find-and-replace.

The same rename also affects DeviceEntry.Apply, where Mode becomes UnitId and Flight becomes UnitType. DeviceGroup's FindFilter matchers and its doc comments change to match. Other users of ParsedRecord probably need the same update, and the parser that fills it still needs a look. A test should feed one known record through both paths and check that Category, Severity, Message, Source, Details, Key and RawCode all come out the same as before.